The chat code no longer builds after the shared enum definitions were reworked. Chat requests (keep-alive, channel change, message send, guild connect/disconnect) still use the old `eChattingSend` identifiers. The window-mode and tab checks still refer to members called `Total`, which have been renamed. The same rename wave reached other code, such as the Korean language check in the message box. I want the chat code brought in line with the current definitions, with no change in behaviour, so the client compiles and still sends the message IDs the chat server expects.

Right now the chat class sends every request with a hand-picked ID cast from `eChattingSend`. The keep-alive coroutine waits 120 seconds and then sends `LIVE_REQ_C_TO_S` as `CS_REQ_LIVE`. The channel change sends `CHANGE_CHANNEL_REQ_C_TO_S` as `CS_REQ_CHANGE_CHANNEL`. Message send uses `CS_REQ_MSG`, and the two guild calls use `CS_REQ_GUILD_CHATTING_DISCONNECT` and `CS_REQ_GUILD_CONNECT`. All of them go over `LINE.CHAT` under `MSGT.CHATTING`. Beyond that, three UI checks depend on members named `Total`. Incoming messages refresh the visible list when `m_eChatWndMode` is `Total` and the list type matches. Setting the window mode stores the list sub type only in `Total` mode. The user popup resolves its row index against `m_ChatList` when `m_eChatTab` is `Total` and against the guild list otherwise.

The shared definitions these refer to have changed. Message IDs for the chatting category are now probably meant to come from `MSGT_CHATTING`, whose members are named after the packet structs (`_LIVE_REQ_C_TO_S`, `_MSG_REQ_C_TO_S`, and so on). The mode and tab enums have had `Total` renamed, to `eChatWndMode.One` and `eChatTab.Normal`. The same kind of rename shows up elsewhere, where the message box now checks `eLanguage.KR` instead of `KOREAN`. So this file is failing on stale names, not on logic.

I could bring back a small `eChattingSend` alias next to the chat class to keep the edit minimal. I'd rather point each send at the `MSGT_CHATTING` member that matches the struct it sends. That way the ID and the payload type can be read off the same name, and there is one source of truth for the protocol numbers instead of two tables that can drift apart. For the mode and tab checks I simply use the renamed members. Adding aliases for `Total` would only hide the rename. I will also update the two comments that say "Total mode" and "Total tab" so they don't contradict the code.

The real risk is numeric. The cast to `int` hides any mismatch. If a `MSGT_CHATTING` member's value differs from what the matching `eChattingSend` member carried, the server will misread the packet and nothing will fail to compile. I need to check that each of the five new members has the value the server expects for that request. Likewise, I need to confirm that `eChatWndMode.One` and `eChatTab.Normal` really are the old `Total` entries and not different states that happen to exist. Otherwise the list refresh, the sub-type assignment, and the popup's choice between `m_ChatList` and the guild list will silently take the wrong branch.

Other parts of the project probably still reference the old names too. That likely includes the chat receive handlers, `CpUI_Chatting` where it sets the mode and tab, and any other code comparing against `eLanguage.KOREAN`. Those need a look so the build is actually clean and not just this file.

For testing, the build succeeding is the first check. After that, a test should pin the ID each chat request is sent with: keep-alive, channel change, message, guild connect, and guild disconnect. It should also cover three behaviours. Switching to the renamed mode stores `m_eChatListType` from the second argument, while other modes leave it alone. An incoming message refreshes the list only in that mode with a matching type. The popup picks from `m_ChatList` on the renamed tab and from the guild list otherwise.